At the POS screen, Ctrl+Shift key combinations are not recognised as shortcuts. The code only maps Ctrl+Alt, so those keystrokes are lost. Separately, the form that picks among several matching VIP members is shown but never disposed, so a window object leaks on every lookup.

The key handler sets the `ctrl` and `alt` flags when `e.Modifiers` equals exactly Control|Alt. There is no matching check for Control|Shift, so a Ctrl+Shift press never sets `ctrl` and `shift` together. Shortcuts bound to that pair probably never fire. I am adding an else-if for exactly Control|Shift. Because the test is exact equality, Ctrl+Alt+Shift still misses both branches. The comment below also warns that the next test is not chained and falls through to reading `Control.ModifierKeys`. I am leaving that part alone and only checking that a Ctrl+Shift press still reaches the right handler.

In the VIP lookup, `frm1` is shown in two places, once inside an Invoke lambda and once on the direct path. The code reads `selListIndex` and calls `frm_GetVipNo`, then drops the form without disposing it. I am calling `frm1.Dispose()` after the selection is read in both places. It goes outside the if, so a cancelled dialog is also disposed. A test should check that Ctrl+Shift sets both flags, and that the chosen VIP is still applied.